The Bagmen catalyst cutscene code is cluttered with explicit casts that add nothing. Animation IDs are wrapped as (ushort) and (byte). SwitchAnimation calls cast their literal IDs. Every result of _EffectMaster_AddEffect is cast to SoG.SortedAnimated. The bar-fade math casts both operands to float. The noise makes long animation-setup lines harder to read and review, and it hides the arguments that actually differ from line to line. I'd like these casts gone so the code reads naturally. The behaviour has to stay exactly the same: same animations, same switches, same timing and same effects.

The catalyst sequence builds its animation table with explicit casts on the first two constructor arguments, as in new SoG.Animation((ushort)1, (byte)0, ...). The growth-stage and hover switches call SwitchAnimation((ushort)3), ((ushort)4), ((ushort)5), ((ushort)10), and the players get ((ushort)73). The orb, the light and each flying item or card effect are stored by casting the return of SoG.Program.game._EffectMaster_AddEffect to SoG.SortedAnimated. The closing bars compute f as Math.Min(1, (float)this.iCounter / (float)iCloseFromTop). None of this is wrong. It is just heavier than it needs to be, and the same cleanup is happening in the neighbouring cutscene and level files.

The numeric casts are redundant because C# applies implicit constant conversions. An integer literal that fits the target type converts to ushort or byte without a cast. Every ID here does: 0 through 5, 10 and 73. In the fade, one float operand is enough to make the division floating point, so I keep the cast on iCloseFromTop and drop the one on iCounter. The literal 1 in Math.Min then converts to float just as before.

The SortedAnimated casts are the part I have to verify instead of assume. Removing them only compiles if _EffectMaster_AddEffect already returns something assignable to SortedAnimated. That probably means it is generic over the effect type or returns the argument's type. I need to confirm its signature. If it returned a base type, the cast was doing real work, and removing it would break the build rather than silently change behaviour. That is acceptable as a signal, but I want it to compile.

The real risk in dropping numeric casts is overload resolution, not conversion. If SwitchAnimation or the Animation constructor has an overload taking int (or float) in those positions, an uncast literal could now bind to a different method. I need to check the overloads of SwitchAnimation on both the render component and AsAnimated(), and the Animation constructors. The call forms here include one with trailing AnimationInstruction arguments and one without. If there is any ambiguity, I keep the cast at that site. The AnimInsEvent arguments such as PlayAnimation, 2 and GoToFrame, 4 stay as they are. The light effect's animation already passes plain 0, 0 with txCatalystLight, which suggests the constructor accepts uncast literals, but I still confirm it for the instruction-bearing form.

Beyond this file, the other touched files follow the same pattern: dixAnim[(ushort)2] becoming dixAnim[2], casts on byCatalystsEquipped and fScoreMultiplierInRun comparisons dropped, and (Collider) and (ITrigger) upcasts removed. I apply the same reasoning there. Upcasts are always implicit, widening a byte to int for comparison is implicit, and arithmetic results keep their explicit narrowing cast where one is still needed, such as the (ushort) on iAmount. I leave every other argument and comment untouched so the edit stays purely mechanical.

A test for this is mostly a build plus a behaviour check. The project must compile with no new overload ambiguity warnings. Running the catalyst scene should show the orb growing through animations 1 to 4 as floaty bits reach 30 and 60. At 100 it should switch to 5, then move to the pulse animation 10 at the darkness-appear frame, with the players on animation 73. The black bars should still reach full height after iCloseFromTop frames. Flying cards, coins and item sprites should still spawn with virtual height 200, and item sprites should still fade in as before.